Live voice commentary does not work when watching a show. The native SDK sends voice-room messages: one answering a request for the room's data, one carrying the frames a show's voice room sends as the watcher enters it, and one saying a room's status changed. The Unity side does not recognise these messages, so they never reach the live room. The watcher should get the voice room's state in the live view. Messages about a show other than the one being watched should be ignored, and a change in the room's status should bring fresh data.

TSDKService reads each native answer in Update. It looks up the answer's id in the type table to get the struct to unmarshal into. It then passes the value through a chain of static partial hooks: OnLoginAnswer, OnGameAnswer, OnHallAnswer, OnRecordsAnswer, OnSocialAnswer and OnMailAnswer. If any hook sets handled, the default dispatch on dispatcher is skipped. The three voice ids, RspFetchVoiceRoomData, NotifyVoiceRoomData and NotifyVoiceRoomStatus, are now defined in TSDKToUnity. This file has no table entries for them, so they cannot be read into their structs, and nothing consumes them.

The code already suggests its own pattern, so I follow it. I map each id to its struct type in the table: T2UMsgRspFetchVoiceRoomDataPara, T2UMsgNotifyVoiceRoomData and T2UMsgNotifyVoiceRoomStatus. I declare a new static partial OnVoiceAnswer and call it after OnMailAnswer, before the handled check. The voice logic goes in its own partial file, TSDKService.Voice.cs, like the login, game and hall pieces. I could have added cases inside an existing hook such as OnGameAnswer, but that would mix concerns. A partial method that has no body also compiles away cleanly. The class summary should list live voice and OnVoiceAnswer alongside the others.

The voice file decides the edge cases. It drops notifications whose show key is not the watched show. It asks for the data again when the status changes. It feeds frames onward only when the fetch answer's iResultID is 0. It sets handled for all three ids, so none of them falls through to the generic dispatch.

Tests should pin down three things. A NotifyVoiceRoomData for the watched show reaches the live process, and one for another show does not. A status change triggers CS_LOUTSMSG_VOICEROOMDATA. A failed fetch changes nothing.